Our UI tests for the Titrate/Detox and dosing screens stop at "it was saved and it is listed." Three things go unchecked. Nobody verifies that a template built from more than one series gives a patient the right dated doses. Nobody verifies that a fixed-amount schedule shows its change-by, stop and every-N-days values again when reopened. And nobody verifies that a patient's tracked other medications are offered at dose time and then show up in Other Medication History. These are the paths where a wrong dose or date would matter, so the tests should pin down their actual results.

The template test fills Titrate/Detox Templates with a single Administrative Detox series, chooses "finished" in the SelectOption dialog and saves. It then checks only two things: that "Slow taper" is listed, and that it is the one template offered to a patient whose dose is 60. The schedule test saves and deletes a schedule, but it never reopens a fixed-amount schedule to see what the screen reads back. The queue test goes only as far as finding a DosePatientRx document open for the patient. None of these reaches the computed or persisted values.

For templates, I'll switch to Titrate Up and generate two series in a loop. The first starts at 60, goes up by 5 every 3 days to 70, and takes optOption1 so another series follows. The second goes up by 2 every 2 days to 74 and takes optOption3 to finish. Once the patient at 60 is offered "Step up", I answer BaseDateSelectionForm with today plus two days and select the template. The grid should then list doses 65, 70, 72 and 74 on days 2, 5, 7 and 9 from today. Comparing against the existing Schedule helper means any off-by-one in the step dates, or in how the second series joins the first, shows up.

For the fixed schedule, after the existing delete I'll save a new one in its place. It starts at 80 and goes up by 3 every 4 days to 89. I set dteFixedScheduleStart to tomorrow, generate, pick Dr. Ada Seed and save. Then I close and reopen and assert two things: txtFChangeBy1, txtStop1 and txtApplyChanges read "3", "89" and "4", and radFixedAmount is checked. Checking the radio button matters too, because a reload that fills the boxes but falls back to the percent mode would still look half right.

The other-medication path needs the most setup. The clinic's TrackOtherMeds preference has to be "True". I'll set it directly on window.Form.appObject.Preferences, since that is probably what the dose screen consults. The patient's Dosing Information also has to tick chkTrackOtherMeds, so EnterDoseInformation gains an optional flag that defaults to false and keeps the other callers unchanged. The Clonidine entry (2 tablets, every 12, "With food") now serves two tests, so I'll lift it into a shared helper and have the existing Other Medication Information test call it. Its assertions stay the same. I'm also adding 1037 to the upsell ids marked paid in the constructor, probably because Other Medication History is gated behind it. I still need to confirm which feature that id covers.

At dose time I take the DosePatientRx as the single one among the open documents, which is stricter than the old Contains check. The DispenseOtherMeds handler counts the rows in grdOtherMedications, ticks each one's dispense cell, and presses btnDispense. If the grid is empty it presses btnSkip, so the dialog can't hang the run. Asserting exactly one listed row catches both a missing medication and a duplicated one.

Finally, Other Medication History should hold exactly one row. Its dosed_date should fall on today, and its drug_type_desc, dose_type_desc and units should read Clonidine, Tablet and 2. Together with the dose schedule and fixed-step checks, this ties each flow to the values a clinician would actually see. The test names are lengthened to say so.